Our stored-procedure calls break whenever the session ID is not a plain number. Every model that builds an EXEC string pastes the session ID straight into the SQL text, such as after @SessionID= or as a positional argument. A session ID containing letters, dashes or other characters then produces invalid T-SQL, and the search, list and row-navigation calls fail. The session ID should always reach the procedures as a proper string literal, in every model that sends it, so that paging and searching work no matter what the session ID looks like.

Right now each paging and navigation builder in this model (the paged list method, RowFirst, RowLast, RowPrevious and RowNext) starts its command the same way. It builds "EXEC " + SysDataSP + ".[BillDeliveryAttachmentType_SYS] @UserEntryID=" followed by the raw result of Utils.GetSessionValue(Sessions.UserEntryID, "0"), then ", @SessionID=" followed by the raw result of Utils.GetSessionValue(Sessions.SessionID, "0"). Neither value is quoted. That only works while both values are bare numeric tokens. Other parameters such as @Search already go through Utils.valNull, so strings elsewhere in the same command do get literal handling.

The cause is that the session ID is treated like a number when it probably is not always one. If the session store holds something like a GUID or an alphanumeric token, SQL Server sees an unquoted identifier or a malformed expression and the EXEC fails to parse. The same pattern is copied across many models, in several forms: named @SessionID, @sessionID, @userID, and positional arguments. So I fix it everywhere the session ID is concatenated, not only in this file. The other models' Search methods need the identical treatment, including the ones that use MyCode.Utils, the ones with "1" as the fallback, and the interpolated-string variant.

I wrap the session value in Utils.SingleQuotesExceptNull instead of adding quote characters inline. The helper's name says what I want: a quoted literal, with a null still emitted as NULL rather than the string 'NULL'. It also keeps one place responsible for how the value is turned into a literal. I still need to check whether it doubles embedded single quotes. If it does not, a session value containing an apostrophe would still break the statement. I considered reusing Utils.valNull, since the code already uses it for strings. But its second argument varies between call sites and its meaning for this case is less obvious, so a helper aimed at quoting reads more clearly here.

I deliberately leave UserEntryID unquoted. It is probably numeric, and changing it would widen the scope without a reported failure. An edge case to confirm is the default: when no session exists, the fallback "0" or "1" becomes '0' or '1'. If a procedure declares @SessionID as an int, SQL Server will probably convert the quoted numeric string implicitly, so existing callers should keep working. If it is declared as a varchar, the quoted form is what it wanted all along. Either way, I should look at the parameter types of the procedures involved.

The rest of each command stays as it is. That covers @Search, @GetTotalsOnly, @PageNo, and the @GetRowFirst, @GetRowLast, @GetRowPrevious and @GetRowNext ids formatted with the invariant culture. Only the session argument changes, so the positional procedures still receive their arguments in the same order.

A test should pin down the generated string. With a non-numeric session ID set, each builder should emit @SessionID='<value>' with the surrounding quotes, and the rest of the command should be identical to before. With the session value missing, the output should show the quoted fallback. If the helper maps null to NULL, a test for that path is worth having too. Ideally one test runs a generated statement through the parser, or against a test database, to show that an alphanumeric session ID no longer fails. A quick search for any remaining direct concatenation of Sessions.SessionID would catch models I miss.